Several tests in the download test class set up a listening uploader the same way. Each builds a completion source for the final upload status, constructs a WpnUpload with a callback that records the first inactive status, and registers the share entry. The boilerplate is copied verbatim into at least two tests, and a third builds a bare uploader without the status hook. I want this setup written once, so new upload tests stay short and consistent. Test behaviour and assertions must stay exactly as they are.

Right now DownloadAsync_FetchesFromTheUploaderThePrimaryOffers and ReceiveAsync_ResumesByAskingOnlyTheMissingRange each open with the same three steps. They create a TaskCompletionSource<WpnUploadStatus> with RunContinuationsAsynchronously. They construct WpnUpload(0, null, callback), where the callback calls TrySetResult once a status reports !IsActive. Then they call SetFiles([entry]). Later each test awaits final.Task.WaitAsync(Limit) and checks the message, or the IsComplete and BytesSent fields. UploadListener_ClosesConnectionsBeyondItsCap builds WpnUpload(0, null) with no callback and then calls SetFiles.

I'll add a private static helper next to Source, which already centralises fixture creation. It takes the share entry, returns the uploader, and hands back the final-status task through an out parameter. Returning the Task rather than the completion source keeps callers from completing it themselves. It also turns final.Task into plain final at the await sites. A tuple return, the way Source does it, is the obvious alternative. But a tuple doesn't sit well with `using var` because only the uploader needs disposal, and the out parameter keeps the using declaration a single line.

For the cap test I'll switch to the helper too and discard the task with out _. The one difference is that this uploader now gets a status callback. It only feeds a completion source that nobody observes, and TrySetResult won't throw if called more than once. So the test's connection-cap behaviour should be unaffected. Passing a callback where there was none could matter if WpnUpload acted differently when the callback is non-null. That's worth a quick look in WpnUpload before trusting it, but I'd expect it only reports.

Keeping RunContinuationsAsynchronously matters. Without it, the awaiting test code could continue inline on the uploader's thread inside the status callback. The helper keeps the same options. Capturing `last` in the lambda and assigning final before returning is fine, because the callback can't fire before the test drives a request. The helper only builds and configures the uploader, just as the inline code did.

No production code changes. The tests themselves are the check: all three must still pass with identical assertions. That means "Upload complete" in the first test, IsComplete with 80,000 bytes sent in the resume test, and the cap test closing excess connections. If any result changed, the helper would have altered setup semantics rather than only removing repetition.